After the update states finish downloading, the program gets as far as loading the code and then stops. A hot-fix assembly served under AssetBundle/updatescripts/hotfix_project is never loaded, and its entry point HotFix_Project.EnterHotFix.StartGame is never called. A shipped hot-fix therefore has no effect on the running game. When the server provides that assembly, the program should load it after the update and call StartGame, so that whatever the hot-fix sets up (objects, components) exists in the game. A test should show that a served hot-fix really starts.

The tests so far serve files and call Boot, which runs the program until the update states reach the loading of the code. They then check what was downloaded and recorded: how many files were fetched and the name and MD5 lines in the record. None of them checks what happens after that point. The loading step probably stops short of turning the downloaded bytes into running code. Whatever the cause, the behaviour I need to fix is that a served hot-fix never starts.

I want the test to use a real assembly rather than a check-in binary or a fake loader. I build it in memory with PersistedAssemblyBuilder, with the module and assembly named "hotfix_project". It holds a public type HotFix.Driver that derives from the MonoBehaviour the tests already run against. It also holds a static class HotFix_Project.EnterHotFix whose StartGame creates a GameObject named "HotFix" and calls AddComponent with the Driver type. Emitting the assembly against the same MonoBehaviour and GameObject types means the loaded code must resolve to the types the host uses. That exercises the whole path: bytes to assembly, then type lookup, then the static call, then a component that the game can see. A hand-rolled callback could not catch a broken load or a bad type lookup.

In the code under test, the loading state has to read the downloaded updatescripts/hotfix_project bytes and load them as an assembly. It then finds HotFix_Project.EnterHotFix and invokes StartGame. I still need to confirm how the existing states hand off to that step and where the bytes are stored locally. The manifest gzip must still be served, because the update states probably will not get past the manifest without it. StartGame takes no arguments and returns nothing, so the invoke should pass none.

The test serves the manifest and the hot-fix, then calls Boot(null) for a fresh start. Because Boot stops at the loading step, I use Host.Until to run on until GameObject.Find("HotFix") is non-null. That fails with a clear message if the hot-fix never starts. Finally, it asserts that the MonoBehaviour on that object has the full name "HotFix.Driver", which pins that the component really comes from the loaded assembly.